In a SURVIVAL challenge, when a missed ball ends the round and the player revives, the countdown should pick up from the seconds that were left. Today it does not. The revived round should continue the timer, and a test should confirm this.

In GameController, ChallengeFailed keeps the remaining time in timeLimitBeforeRevive before it forces the miss. When an ordinary ball miss ends the round (force is false), that save never runs, so a revive probably restores a stale or empty limit. The miss handler should save timeLimit itself, and only when it is not forced, so it does not overwrite what ChallengeFailed already stored. The scene builder also needs a GameplayUIController on the Gameplay canvas with scoreField wired, probably so the revive path can find it in the test scene.

In the test, I extend the survival test. It catches one ball, drops one, and reads the Time field. It then waits 125 frames, clicks Revive, and waits 185 frames. The displayed time should be exactly one second below what was left. This checks that the timer resumes instead of resetting. The existing loop then still plays until the clock runs out.